Several identifiers in the IMPServer form code have names that hide or misstate what they hold. There is a placeholder like xxx_fourier_Stuetzstellen, a throwaway like aa for a clicked checkbox, and a misspelling like tempMeasureMumber. The frequency-range table is called new_trackBarShakeDeltat, which reads like a leftover temporary. The Duration text is built in a variable called strCompare, and a loop variable is called mdoel. These names make the measurement and FFT code hard to follow. They should be renamed to say what they hold, everywhere they are used, including the tests, with no change in behaviour.

In the sample-count routine, the period's sample count goes into Stuetzstellen and its rounded half into fourier_Stuetzstellen. The raw count between SchnittBeginY and SchnittEndeY goes into brutto_Stuetzstellen, but its rounded half is called xxx_fourier_Stuetzstellen. That is the value DCS4_ReturnValue receives as its fourth argument. The obvious name follows the existing pattern: brutto_fourier_Stuetzstellen, paired with brutto_Stuetzstellen the same way fourier_Stuetzstellen pairs with Stuetzstellen. The rounding expression stays as it is. In the two SensorX checkbox click handlers, the sender cast to CheckBox is called aa. I'll call it checkBox. Its Name.Substring(6, 2) is still where the sensor number comes from.

The wider rename is the table new_trackBarShakeDeltat. Its entries feed the measuring-time formula Math.Pow(2, entry + 1) / 8 and setFrequenceMeasureRange. I'm renaming it trackBarShakeDeltatArray, which matches its neighbours trackBarShakeRangeHzArray, trackBarShakeRangeRpmArray and trackBarShakeDiameterArray. A name like shakeRangeTable would be fine on its own, but it would break that family naming.

Because this is a field, every reference has to move in the same step or the build fails. That covers the timeline calculation here, the measuring-time summary line, the several start paths indexed by trackBarShakeDeltat.Maximum - trackBarShakeDeltat.Value, and a comment that explains the reversed trackbar direction. The other local names are confined to one method each: tempMeasureMumber in the temperature-header writer, strCompare for the duration text, and mdoel in the export loop. The declaration of the table also has to be renamed. It probably lives in a part of the form I still need to open, as may any designer or settings references.

The tests need care because they reach members by string name through reflection, and a missed string fails only at runtime. The frequency-range test that reads "new_trackBarShakeDeltat" must switch to "trackBarShakeDeltatArray". The password test also looks up "AdvancedViewSettingsMenuItemureItem", which looks like a garbled name. It should be "AdvancedViewSettingsMenuItem", but I should confirm that control name exists on the form. I also need to grep for any other string lookups of the old names.

Behaviour must not change, so the existing tests are the check. The frequency-range test should still find "> SIF" plus the first table entry plus one in the device log, and read MFSetting back as that entry. The password test should still see the menu item unchecked after a wrong password.